When a viewport display is reopened, its viewport comes back unlocked and its label reads "Perspective", whatever view was saved. A locked viewport should reopen still locked. It should show the saved view's name with a "(Locked)" suffix and a distinct border, so the saved state matches what users see.

Right now the panel-building code always gives the panel a FixedSingle border. It hardcodes the label text "Perspective", even though it later calls SetProjection with views[viewId] and viewNames[viewId]. So the label can disagree with the projection. The lockunlock state is also ignored when the controls are rebuilt. A deserialized component therefore shows an enabled ViewportControl even though the panel was locked before saving. I'll derive the border (Fixed3D when locked), the label text (viewNames[viewId], plus " (Locked)" when locked) and the enabled state from lockunlock.

The order matters. m_items records viewportControl.Enabled as its last tuple field. I'll disable the control only after that tuple is added, so the stored value is the pre-lock state and unlocking can restore it. I still need to check that the read path restores lockunlock before this code runs. A test should write the component to a chunk, read it into a fresh host and solve. It should then assert that the label reads "Top (Locked)" and the ViewportControl is disabled.